The character link wrapper still sends its native calls through a helper class named NativeMethods. The rest of the wrappers, such as limits, node limits, effector, criteria and the string reference array, are moving to the one shared native-call module, Module1. Until this file follows, the library has two parallel ways into the same native code, and this wrapper depends on a helper the others no longer use. I want it on the same entry points as its siblings, with no change in what Dispose, Reset and the property setters do.

Today this wrapper reaches native code only through NativeMethods. Dispose calls NativeMethods.DeleteCharacterLink(linkPtr1, 1u), but only when _Free is set and the pointer is non-null, and then clears both _Free and the pointer. Reset calls NativeMethods.ResetCharacterLink on _Ref(). Each property setter computes an address inside the native object and hands it, with the incoming wrapper's _Ref(), to an assign helper. The string setter uses offset 4, and the vector setters use 0x10, 0x30, 80, 0x70, 0xa8 and 200. The limits setter uses 0x94, and the property setters use 0xf8 through 0x120, with 280 among them.

The need comes from the sibling wrappers. Node limits and effector are being moved onto Module1, and criteria and the string reference array already use it. Several of them drop type-specific deleters, and in some cases unclear short names, in favour of a single Module1.DeletingDestructor(ptr, 1u). This file is one of the last still using a different helper class. Keeping NativeMethods alive only for it would leave two paths into the same native functions that could drift apart. So I point every call here at Module1 as well. Dispose uses DeletingDestructor with the same 1u flag, Reset uses Module1.ResetCharacterLink, and the setters use Module1.AssignString, AssignVector4, AssignLimits and AssignProperty.

I considered adding a small character-link-specific forwarder in Module1 so the delete call keeps its old name. Several other wrappers instead share one generic deleting destructor, and a per-type alias would bring back the inconsistency this work is removing. I also leave the raw byte offsets as they are. Moving to named field accessors would be a separate, riskier change, and the offsets are the part I least want to touch during a call-site rename.

The edge cases mostly carry over unchanged, and I want to keep them that way. Dispose still runs the delete only for an owned, non-null pointer, and still clears the flag and pointer afterwards, so a second call deletes nothing. The string setter's comment says it copies into the embedded string rather than replacing it, and that a null value throws before anything is written. That holds because value._Ref() is evaluated before the call, so I keep the argument order exactly as it is. The vector, limits and property setters likewise copy values in place and do not keep a reference to the managed wrapper.

Other things still need checking. Module1 must really expose DeletingDestructor, ResetCharacterLink and the four assign helpers with signatures that accept KFbxCharacterLink*, KString*, KFbxVector4*, KFbxLimits* and KFbxProperty*. DeletingDestructor is called here with a typed pointer and in other files with different pointer types, so it probably takes a generic pointer, and I should confirm this call compiles. Once no wrapper references NativeMethods any more, it can probably be deleted, but I need to search the project for remaining callers first. The getters in this file probably need the same check for NativeMethods uses.

A test should pin down the behaviour rather than the call names. After setting each vector, limits, string and property member from a source wrapper, the getter should return equal values. Changing the source afterwards should not affect the link. Reset should restore the defaults. Disposing an owned link twice should not crash. Assigning null to the string should throw and leave the existing string unchanged.